The public witnessing schedule screen's location and shift lists get out of step with the chosen date and day part. The location list should reload and drop its selection whenever the date or day part changes. The shifts should follow the chosen location, sorted by start time, and the shift last given an assignment should stay selected, so scheduling does not mean re-picking it every time.

The view model already has GetLocationsForDayPart, which builds the locations for a date and DayPart, and GetShiftsForDayPart for a location's shifts. What is missing is one place that reloads SchedulePublicWitnessingLocations and SchedulePublicWitnessingShifts together and resets what depends on them. I am adding two private helpers. UpdateScheduleLocations rebuilds the locations from SelectedDate and SelectedTimeCategory, clears SelectedSchedulePublicWitnessingLocation, and then reloads the shifts. UpdateScheduleShifts rebuilds the shifts ordered by StartTimeTimeOfDay and reselects the first one that matches IsLastEditedShift. I am choosing that over always clearing the shift selection so the user keeps their place after giving out an assignment. If no shift matches, FirstOrDefault yields null and nothing is selected.

When the location is cleared, GetShiftsForDayPart receives null, so I still need to check that it returns an empty list in that case rather than throwing. The callers, probably the setters for the date, day part and location, and the save-assignment path, still need a look to make sure they call these helpers. A test should pin down three things: changing the date clears the location and empties the shifts, shifts come out ordered by start time, and the last edited shift is reselected after a reload.